The generated wrappers in the RuntimeCoreNet.GeneratedWrappers namespace still reach into Esri.ArcGISRuntime.Internal for tracing and string helpers, and their native entry points take raw byte pointers for strings. That ties the wrappers to a namespace they should not depend on. It also leaves each call site responsible for getting UTF‑8 string buffers right. The PregeneratedTokenCredential wrapper should build against the wrappers' own namespace. Its native create call should take managed strings that cross to native code as UTF‑8, and tracing and error handling should behave as before.

Today CoreRT_PregeneratedTokenCredential_create is declared with byte* for the url and referer. The managed constructor passes Interop.PassStringToCore(url) and Interop.PassStringToCore(referer) straight into it. Both the create call and the getTokenInfo property bracket their native call with Esri.ArcGISRuntime.Internal.InteropTrace.Log.BeginNativeCall and EndNativeCall. They name that Esri namespace in full, so this file depends on it even if the file-level aliases go away.

The goal is for the GeneratedWrappers code to stand on its own. Another wrapper file is dropping its `using Interop = Esri...` and `using InteropTrace = Esri...` aliases, so those names resolve inside RuntimeCoreNet.GeneratedWrappers. I'll switch the four fully qualified trace calls here to RuntimeCoreNet.GeneratedWrappers.InteropTrace.Log and leave the trace IDs, the Handle argument and the begin/end pairing as they are.

For strings, I'd rather have the runtime marshal them than keep the byte* contract. I'll declare __url_native and __referer_native as string with MarshalAs(UnmanagedType.LPUTF8Str), the same shape the ElevationSource, SpatialReference and ItemResourceCache imports are moving to. The marshaller then owns the UTF‑8 buffer for the length of the call and frees it afterwards. That beats pinning by hand or relying on whatever PassStringToCore allocated. Another option is to keep byte* and pin with fixed at each call site, but that repeats boilerplate in every wrapper and goes against the pattern the other files use. The call site still calls Interop.PassStringToCore. I need to check that the GeneratedWrappers Interop version returns something that binds to a string parameter. Probably it returns the string, possibly normalised, rather than a pointer.

On edge cases, a null referer or url should become a null pointer under LPUTF8Str, and I need to confirm the native side accepts that the way it did before. Non-ASCII characters in either string must reach native code as UTF‑8. Nothing about tokenInfo changes: it is still passed as its nint handle and kept alive with GC.KeepAlive. The handle is still stored before the error check. The getTokenInfo import stays a LibraryImport with only the trace calls touched.

Other generated wrappers that still name Esri.ArcGISRuntime.Internal also need updating, and this project has to provide its own Interop and InteropTrace types. A test should create a PregeneratedTokenCredential with a non-ASCII url and referer and check native code receives them intact. It should also pass a null referer, and confirm that a native error still surfaces as an exception after the handle is stored. With tracing enabled, each create and getTokenInfo call should produce exactly one matching begin and end entry.